On Mono, clicking a row in the device grid on the settings page does not fill the name and host edit boxes. Selecting a device should always load its name and address for editing, whatever the runtime. The test suite should catch this.

dgvDevice_RowStateChanged compares e.StateChanged for equality with DataGridViewElementStates.Selected, and likewise with Displayed. That works when only the one changed flag is passed. Under Mono, though, the event seems to carry the row's whole state, such as Displayed | Visible | Selected. The equality test then fails, and selecting a row never copies the Device's name and Address from bsDevices into txtboxName and txtboxHost. The fix is to test each flag with a bitwise AND instead of equality. I keep the Selected branch first, so a combined state that includes Selected is still handled as a selection. I'll add a comment noting why the flags are tested this way.

In SyncTests, after adding the two presses, I set the grid's CurrentCell to the first row to act like a click. I then pump messages and assert that the boxes read "Press 1" and "127.0.0.1". The existing modify and delete steps follow after that.